The grid tests cast the view's active editor every time they type into a cell or click a button inside it. They cast it to a text box to set the selected text, or to a control to reach its child buttons. These casts add noise to tests that are already long. Tests should use the active editor directly, with the same behaviour as now.

Several tests type a value into a grid cell, or click a button in it, through gv.ActiveEditor. In this file that happens in the new-item row loop that enters "1" and "xx", and in the gridColumn15 case that clicks the editor's first child Button. Each use wraps the editor in a cast, either (TextBox) for SelectedText or (Control) for Controls. The helper that types a cell and the other grid tests do the same. The editor's static type probably already exposes both members, since it is likely a TextBox-derived control. If so, the casts only repeat what the compiler knows and hide what the test is doing.

I will drop the casts at every such site so they stay consistent, and the same goes for the redundant (object) on the argument to SetParameter elsewhere. Before relying on this, I need to confirm that ActiveEditor's declared type really derives from TextBox. If it does not, these lines will not compile. No behaviour should change, so the existing tests are the check: they must still compile, type into the editor, and find its button exactly as before.